When a record is decoded, the element counts for arrays such as defaultHostTypeIndex, nextBatteryLearnCycle, syslogEnabled, syslogServerIpAddress and syslogServerPortNumber are read from the stream and used directly to size the arrays. A corrupt or truncated record can claim a huge count, and the decoder then tries to allocate a vast array before it notices anything is wrong. A count that cannot fit in the rest of the record should be rejected at once with a clear error. The same should hold for the other versioned symbol types that decode counted arrays.

Each optional trailing field is guarded by checking xdris.getPosition() against num_byte_position_, the end of the record. Inside each block the decoder reads an int count with getInt() and immediately allocates new int[i], new long[i], new bool[i] or new IpVxAddress[i], then loops i times. Nothing ties i to the bytes left in the record. A negative count does throw when the array is allocated, but a large positive one allocates first and only fails later, once the reads run out.

The end position is already at hand, so the cheapest fix is to compare the count with num_byte_position_ minus the position after the count has been read. If the count is larger, the decoder throws java.lang.IllegalArgumentException with the message "Element count exceeds record length" before any allocation. I bound by remaining bytes instead of by element size times count. Every element here takes at least one byte, so the loose bound never rejects a valid record, it is the same for every element type, and it avoids multiplying in a way that could overflow. Negative counts are left as they are: the allocation still throws for them, and I am updating the comment to say so along with the new bound. The same few lines go into every other decoder in the namespace that sizes an array from a stream count, whatever its local names for the end and the count.

Tests should cover four cases. A count equal to the remaining bytes gets past the check. A count one larger throws the IllegalArgumentException before allocation. A negative count still fails at allocation. Valid records decode all five arrays exactly as before.